The editors' file storage keeps folders as rows in SB_Images. Creating a folder, for example "/7/a" under "/7", must not add a duplicate row when that folder already exists. At present the images data class has no way to look up a row by its path, so there is no way to tell whether a folder is already there.

The images data class has only a few operations today. Find runs a procedure named by an empty constant and takes no parameters, and Save calls PRC_SB_Images_Save. Nothing queries by path, although FIELD_PATH ("path") is already defined. The new folder-creation helper needs to ask whether a row for a given path exists before it saves a new directory row. I am adding a path lookup rather than reusing Find. Find takes no arguments and has no procedure name, and scanning every row in .NET would be wasteful.

The lookup follows the existing pattern. It uses a procedure-name constant, GetStoredProcCommand, AddInParameter with FIELD_PATH as DbType.String, and returns a DataSet. The ImagesBLL wrapper has to forward the call. The stored procedure PRC_SB_Images_FindByPath probably also needs to exist in the database scripts. A test should check two things. First, a saved path comes back as exactly one row in Tables[0]. Second, an unknown path comes back with zero rows and not a missing table, because the caller reads Tables[0].Rows.Count directly.